FishItem is cluttered with single-use temporaries. The date helpers build a value, store it in a local, and return it. DateDiffDay and DateDiffMinute turn an integer into a string only to parse it straight back into an integer. ButtonClick and ReadFishItemListInfo copy or hold values in locals that are read only once. This noise makes the class harder to read and maintain, and the same habit shows up in other scripts. I want these spots simplified while keeping exactly what players see: the same time strings, the same day and minute counts, and the same tank panel behaviour.

Right now DateDiff, DateDiffHour, DateDiffDay and DateDiffMinute each declare a `dateDiff` string set to null, fill it, and return it. The two integer helpers are odd. DateDiffDay turns `ts.Days` into a string and then calls `int.Parse` on it. DateDiffMinute does the same with the total of days, hours and minutes. DateCompare stores `DateTime.Compare` in a local only to return it. ButtonClick copies `str` into `s` before splitting, and it keeps the message box object in `shuichiAllImage` just to call `SetActive(true)`. ReadFishItemListInfo holds `listinfo.ToString()` in `shuichiCountData` before splitting it on newlines. None of these locals carries meaning, so the fix is to return or use the expression directly.

The question that matters is whether any of this changes behaviour. Every span goes through `Duration()`, so the days and minutes are never negative. Formatting a non-negative int and parsing it back gives the same number, so returning `ts.Days` or the minute sum directly is equivalent. It also skips a pointless allocation and a culture-dependent parse. The string helpers keep the same concatenation and the same "天", "小时", "分" suffixes, so the displayed text stays identical.

I want to inline the values rather than pull in something like `TimeSpan.TotalMinutes`. TotalMinutes is a double and counts fractional minutes, which would mean a cast and a decision on rounding. Keeping the exact arithmetic of days times 24 times 60, plus hours times 60, plus minutes avoids that question. For the same reason I'm not reworking ButtonClick's parsing. It still splits on "[" and "]" with RemoveEmptyEntries and reads `sArray[1]`. Only the redundant copy goes.

On edge cases for the UI code: if `GameObject.Find("shuxiangall")` or the child lookup for "chuichimessagebox" returns null, the old and new forms throw a NullReferenceException at the same point. The same holds if `listinfo` is null. Error behaviour is therefore unchanged. Before deleting `shuichiAllImage`, `s` and `shuichiCountData`, I still need to confirm that nothing later in those methods reads them. The hunks only show their first uses, and a later read would break the build. The other scripts probably contain the same pattern. FishingGame has split-after-ToString and sprite loads through a `System.Object` temporary, yushibuff has `tmpObj` finds, and there are destroy loops in DHK_OK and MainManager. So this is a sweep across several scripts, and each one needs the same check for later uses. I'm deliberately leaving those loops' iteration logic alone. This is a readability pass, not a change to what gets destroyed.

A test should pin the helpers' outputs. For a pair of dates 1 day, 2 hours and 5 minutes apart, in either order, DateDiff should give "1天2小时5分" and DateDiffHour "26小时5分". DateDiffDay should return 1 and DateDiffMinute should return 1565. DateCompare should keep returning the sign of `DateTime.Compare`. For ButtonClick, a click string like "fishName[2]" should still pick index 2 and open the message box. A play-through of the tank panel should confirm that it still opens and shows the right fish image.